In the AI's battle evaluation code, some local names no longer say what they hold. In the damage comparison, the weights applied to each candidate's damage are named with a misspelled, generic "factoer" name. In the power rating, the variable that counts all of a target's abilities is called a poison count, and a comment has to warn readers about it. Rename these so the code reads correctly, leaving the comparison results and ratings exactly as they are today.

The comparison code computes a weight for each of two candidate evaluations from the target's remaining health ratio. At or below LowHealthRation the weight is 2 - 2 * ratio, and otherwise it is 1. That weight multiplies RealDamage in the first comparison and TotalDamage in the negated second comparison. The two locals are called factoer1 and factoer2, a typo that says nothing about their role. The rating method sums scaled MajorAttack, FinalHealth and Speed into baseRate. It then looks up AbilityPowerRatingEnhanceMap with target.Abilities.Count, but stores that count in poisonCount, and a comment has to explain that the name is wrong.

I'll rename the weights to firstDamageWeight and secondDamageWeight, which tie them to the first and second evaluation and to the damage they scale. I'll rename poisonCount to abilityCount and drop the apologetic comment, because the name now says what it holds. Keeping the existing comments and inlining nothing keeps this a pure rename. All of these are method locals, so no other code needs to change.

Behavior must not move at all. The int truncation of the weighted differences, the negation for total damage, the threshold check and the map index all stay exactly as they are. No new tests are needed for a local rename. Existing tests of the comparison ordering and the power rating should pass unchanged. If there are none, a quick check is worth adding: one case with a low-health target where the weight rises, and one rating for a target with a few abilities.